The fluid report code picks the AGA8 method and the gas components by bare numbers. It compares UserData.AGA8_method to 0, 1 and 2, and reads components[7], components[8], components[2] and components[1]. Comments in the code exist only to say which number means hydrogen or nitrogen. This is hard to read and easy to get wrong, and it can drift from the rest of the program that uses the same positions. I want the method checks and component lookups in this report to say which method and which gas they mean by name. The report output must stay exactly the same.

Right now the report builder decides the layout from UserData.AGA8_method using plain integers. When the method is 1, a seventh row for heating value is added to flowingFluidTable. The switch then uses case 0 for the Detail table, which lays components out in three side-by-side column groups. Cases 1 and 2 fill GasComponentsAGA8Gross. Method 1 writes components 7, 8 and 2. Method 2 writes component 1 first, then the same three. The only thing telling a reader that 7 is hydrogen, 8 is carbon monoxide, 2 is carbon dioxide and 1 is nitrogen is a comment in the fluid input form that reads gas_components. Comments like that go stale, and a typo in an index would still compile and quietly print the wrong gas.

The cause is that the meaning of these numbers lives outside the code. The fluid input form reads UserData.gas_components by the same fixed positions. The report selection compares AGA8_method to 0 to choose the Detail report file. The entry validation switches on cmbFluidType.SelectedIndex with bare numbers too. All of these are moving to named values: AGA8.Method for the method, AGA8.Component for the component positions and Fluidstates for the fluid type. This file should use the same names so every place agrees on one definition.

I'll cast the enum members to int in the comparisons and the case labels. I won't change AGA8_method or the components array to typed enums. AGA8_method is also fed straight into tabFluids.SelectedIndex elsewhere, and it is probably stored and restored as an int. Changing its type would spread well beyond a readability fix. Casting keeps the stored values and behaviour as they are, and C# accepts a cast constant as a switch label. The values must map exactly: D_CHARACTERISATION to 0, G1_CHARACTERISATION to 1, G2_CHARACTERISATION to 2, and NITROGEN, CARBON_DIOXIDE, HYDROGEN and CARBON_MONOXIDE to 1, 2, 7 and 8. I still need to check the enum declarations to confirm this. A wrong ordinal would silently swap rows.

I'll rewrite the case comments for methods 1 and 2 to name the gases instead of the indices, and keep the note about row order. Hydrogen, carbon monoxide, carbon dioxide is the order for method 1, with nitrogen in front for method 2. The Detail case indexes components with loop arithmetic such as i + 14. Those positions are computed rather than single gases, so I'll leave them numeric. The default branch still sets dataTable to null for any other method value. That stays unchanged.

Elsewhere in the same effort, the report viewer compares fluid.UserData.AGA8_method to 0 in two places. One chooses which table to copy and the other chooses the rdlc resource. A comment says those two tests must match, so both have to move to D_CHARACTERISATION together. The form that loads gas_components into text boxes should use the component names too.

A test should pin the report output before and after. For method 1, the Gross table should have three rows in the order hydrogen, carbon monoxide, carbon dioxide, and flowingFluidTable should have the extra heating value row. For method 2, it should have four rows with nitrogen first. For method 0, the Detail table should be used and the heating value row should be absent. Each row's name, symbol and two-decimal volume should match the source component at the expected position. That catches any enum value that doesn't line up with the old integers.